The Delphi DCU reader no longer matches the shared SCI element model. It still uses old element kinds such as DispInterface, Function, Undefined, Package and the sek-prefixed names, and it uses a local empty-enumerable stub. I want the DCU classes to report the current kind names and use the common stub, so the code builds against the shared model and tools see consistent element kinds.

Today the type-declaration code maps a Delphi tfDispInterface to SciElementKind.DispInterface. It maps any unrecognised type form to SciElementKind.Undefined, and it tags skFunction symbols with SciElementKind.Function when building DcuMethod entries. NamespaceDeclarationList returns StubEmptyEnumerable.Instance. The shared kind enum now has no exact counterpart for these. A dispinterface is still an interface to consumers, so I fold it into Interface. For unknown forms I use Other, not a guessed specific kind. Functions become Method, while procedures keep Procedure. The empty list comes from Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance.

The same rename runs through the sibling DCU classes. Package becomes Namespace, sekUnit becomes UnitClass, sekProperty becomes Property, and the getter and setter kinds become Property_Get and Property_Set. Several classes also add the com.elrevia.tg.sci interfaces, and stale usings go away. One thing to check is any code that still switches on the old kinds, for example code that tells functions and procedures apart by kind. A test should pin down that a dispinterface reports Interface, that an unrecognised form reports Other, and that a DCU function reports Method while a procedure reports Procedure.